The receipt book maintenance page for a company has several problems. When the page first loads, a company ID passed on the query string wins over the company already stored in the user's session, so users can land on another company's receipt books. Clicking to another page of the receipt book grid does not show that page's rows properly. Selecting a receipt book does not set the "use entity type" and "use entity name" dropdowns to that record's values, so the form shows the wrong usage. All three should behave correctly so the page reliably shows and edits the right company's data.

On first load, Page_Load fills txtCompanyID from Request.Params["nCompanyID"] first and uses Session["nCompanyID"] only as a fallback. The session holds the company the user is actually working in, so it should win, and the request parameter should only be used when nothing is in the session. I'm swapping the order and leaving the rest of the load, including the int.Parse of txtCompanyID.Text and the GetCompaniesInfo lookup, as it is.

The page-change handler sets CurrentPageIndex and SelectedIndex and then calls Record_Refresh, but it never rebinds the grid. A DataGrid with built-in paging needs DataBind after the index changes, or it keeps showing the old page. I'll call DataGridBind with the company ID parsed from txtCompanyID.Text before Record_Refresh. Inside the bind routine, the out-of-range check compares CurrentPageIndex with iPageSum, a count worked out by hand from iSumCount and iPageCount. That figure can differ from what the grid itself thinks. Comparing with dgdReceiptBooks.PageCount matches the grid's own count, so a stale index gets reset to 0 instead of throwing. This should be tested at the edges: the last page, and a delete that shrinks the page count while the user is on the last page.

When a record is loaded into the form, the code calls Items.FindByValue on ddlUseEntityType and ddlUseEntityName and throws the result away, so nothing is ever selected. I'll set SelectedIndex from Items.IndexOf on the found item. IndexOf returns -1 when the value is missing, and setting SelectedIndex to -1 on a DropDownList probably clears the selection instead of throwing. I'd rather keep that than select the wrong item. The entity-name list depends on the chosen type, so I call DdlBind after setting the type and before selecting the name. Otherwise the name would be looked up in the previous type's list. I still need to check that DdlBind reads ddlUseEntityType.SelectedValue and doesn't reset the type.

A test should load a record of each entity type, company (type 1) and the other, which uses nUseProjectID, and confirm both dropdowns show that record's stored values. It should also confirm that the session company wins when both the session value and the query string are present.